The telegram argument classes, such as the profile-with-redefining-stereotypes argument, declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They should override the shared base contract instead, so calls made through a base-typed reference reach each class's own serialization code.

Right now each argument class declares Marshal, Unmarshal and ResolveReferences as public virtual. If the common base type declares these members as virtual, that form hides the base members instead of overriding them. A caller holding a base-typed reference then runs the base implementation, and the profile id and stereotype sequence would never be written or read. The base type probably now declares these three members as overridable, so every derived argument class needs the override modifier. Adding new would only silence the warning and keep the wrong dispatch.

The fix is the same in every argument class in icw2meta and icw2bp, and it touches no method bodies. For this class the profile id is still written before the stereotype sequence, and Unmarshal still reads them in that order. Any class I miss will either fail to compile or quietly keep hiding the base member, so I still need to check the remaining argument classes. A test should marshal through a base-typed reference, unmarshal the result, and check that OhProfile and SeqStereo come back intact.